Three things a user runs into have no test guarding them. First, opening a password-protected Access data file and giving the wrong password should show exactly one message and stop: no table-choice window, and the wait window gone. Second, opening a file that is not a project, such as a plain text file saved as .xml, should show exactly one message and leave a fresh, untitled, empty project that still imports data normally. Third, the settings file shipped with the program should be read correctly whichever way each setting is set, including a tab delimiter. Regressions in any of these would leave the program stuck or misconfigured.

These are the error and settings paths around opening files. Elsewhere I am already fixing the text import: the flag for whether column names are present is now passed through, a zero lines-to-skip value is stored for saved datasets, and empty files get an empty table. That makes it a good time to pin down the neighbouring paths through the existing harness, which drives menu clicks, queues file names and a password, and collects message boxes. I am not changing product code for these three cases. Each test asserts what the user should see. If one fails, I look into the code then.

For the wrong password, I set the harness password to "wrong", open a copy of password.mdb, and expect a single message, fChoose still Nothing, and fWait not visible. Checking fChoose is the real point: the import must end before the table list is built. For the non-project file, I write "shopping list" to notes.xml in a temp folder and open it as a project. I expect one message, the wait window hidden, and projName and projLocation back to "Data Project 1" and empty. Then I import sales.csv and check that the master grid is bound to the sales_Parent table. That proves the project left behind actually works, not just that it looks blank.

For settings, I don't want a second copy of the config that could drift from the shipped one. So I read the dmconfig.txt that sits beside the executable and swap every true and false through a placeholder. I also turn delim=, into delim=t, write the result to a temp file, and call readConfigFile on it. I expect a return of 0, tab as defaultdelim, and the four flags opposite to their shipped values. Two things need checking in the shipped file. The placeholder letter "x" must not appear anywhere else in it. And the shipped values must be what the expected True, True, False, False implies: multiple files and ISAM off, splash screen and autoplot on.